Each chart class spells the shared charting-mode and radio-mode values differently. This one uses a "not set" charting-mode sentinel and radio-mode names that describe the 2.4-style mode as "five GHz 802.11a". Other charts use yet other names for the same ideas. Callers cannot tell which value means "leave the charting mode unchanged" or which one picks the 2.4x or 5x radio layout. I want this chart to use the one agreed set of names that the other charts use. Its behaviour must not change.

Right now Recreate copies props.PropChartingMode into ThisChartingMode unless it equals ChartingMode.UNDEFINED_NOT_SET. The radio-mode switch sets POINTS_PER_CHANNEL to 10 for IN_FIVE_GHZ_802_11A and 8 for IN_FIVE_GHZ_802_11AX. Any other mode keeps the value it already has. The label code treats the 802_11AX mode specially. It moves the first label to 80% of its offset and takes label text from the listed 5 GHz channel numbers. The name IN_FIVE_GHZ_802_11A is misleading. It drives the 10-points-per-channel case, and the other charts give that case to their 24x mode.

The sibling charts compare against their own sentinels and radio names, such as CHARTING_UNKNOWN, Invalid, Unspecified, EAGLE_5X and YXA_04_MODE. So I am moving every chart to ChartingMode.NoChange, RadioMode.Radio24x and RadioMode.Radio5x together. I could add alias members and leave each chart alone. That would keep the confusion alive, and a caller still could not know which sentinel a given chart honours. Here the update is five references in this file: the sentinel check in Recreate, the switch cases, and the two Radio5x checks in the label code. The enum declarations and every caller that sets PropChartingMode or CurrentRadioMode probably need updating too. That needs a look across the project.

A test should check three things. Passing the NoChange sentinel leaves ThisChartingMode as it was. Radio24x gives 10 points per channel and Radio5x gives 8, with other modes keeping the current value. In Radio5x mode the first label still moves to 80% of its offset and labels come from the 5 GHz channel list.